The scene builder hand-wires references between freshly created objects: it assigns the action camera to itself, pushes it into the gun handle and the manager, and gives the boat controller its boat. The wiring is brittle, because it depends on creation order and on string lookups, and it is easy to forget. The components should find their own collaborators, so that building the scene only creates and places objects.

Right now, after adding AS_ActionCamera, the builder sets action.actionCamera to the Camera on the same GameObject. It then looks up "gunHanddle" through Engine.find and sets GunHanddle.actionCamera, and it sets manager.actionCamera. Later it sets controller.boat on the BoatController. That lookup of "gunHanddle" is probably fragile: the handle is created inside the rig setup, and the two pieces of code have to stay in the right order for the find to succeed. I want each component to resolve these links itself. AS_ActionCamera can take its own Camera. GunHanddle and the manager can locate the action camera. BoatController can find its boat.

So the builder only calls AddComponent<AS_ActionCamera>() and drops the other assignments. I keep the camera's enabled = false, and the other manager fields stay as they are. The real work is in the other components. The self-lookup has to happen where the objects already exist, probably in Start rather than Awake, since AddComponent runs Awake at once. There can also be only one action camera and one boat to find. A test should build the scene and check that GunHanddle, the manager and BoatController all end up with non-null, correct references.